In the network dataset traffic symbolizer view model, two things go wrong. Disposing it before it finishes initializing leaves its commands connected and its collections uncleared. When Refresh fails, the exception is only traced and the user sees nothing. Disposal should always release resources, and a failed refresh should show an error in the dock pane.

Right now the Dispose override returns early when Disposed is set or when ViewModelInitialized is false. The comment even admits that an uninitialized view model keeps its commands connected and its collections intact. A view model that gets torn down before initialization completes, for example after an early failure, therefore leaks those connections. I'll drop the ViewModelInitialized part of the guard so only a repeat dispose short-circuits. The existing rule that commands and collections are released only on an explicit dispose, not from the finalizer, stays as it is. I still need to check that the release code handles commands or collections that were never created.

In Refresh, the catch block only writes to Trace. I'll also set DockPaneErrorState and put NetworkDatasetLayerRendererRes.RendererOperationFailed plus the exception message in square brackets into DockPaneErrorInfo, so the pane reports the failure. Tests should cover two cases: disposing an uninitialized instance releases everything, and a throwing refresh sets the error state with that message.